When printing a bill from the profit details screen fails, for example because a row is missing in SymbolInfoTable or CurrenciesInfoTable, the report silently never appears and the wait cursor stays on. The user is left with a busy cursor and no explanation, and support has nothing to look at. Failures should restore the cursor and be recorded in the log.

Right now the handler that sends the bill request sets this.UseWaitCursor to true and relies on PrintBill to turn it off. PrintBill only clears the cursor after rv.Show() succeeds. It builds the report from the first row of OneBillTable and looks up matching rows in SymbolInfoTable and CurrenciesInfoTable. Any exception lands in an empty catch, so the report is skipped, the cursor stays on, and nothing is logged. The old comments even describe this as expected.

I'll catch the exception, set UseWaitCursor back to false, and log ex.ToString() through clientForm.WriteToLogFile with a "ProfitDetails:PrintBill" tag. I'm not adding a finally block because the success path already resets the cursor after showing the report, and catching keeps that path as it is. The same empty-catch pattern exists in the AccountSheet and ProfitTotal PrintBill methods, so those get matching fixes with their own tags. The comments at the call sites change to say PrintBill clears the cursor either way. A test should force a missing lookup row and check that the cursor is reset and one log entry is written.